The view models in the UI layer still pass the old all-caps OK member of the message box button enum to the dialog service's confirmation call. The shared dialog contract now spells that member Ok, so these export error dialogs must follow it for the project to build.

In this view model's export routine, two catch handlers show a confirmation. One handles the case where the file cannot be written because it is open, and it uses a Warning image. The other is a general exception handler that logs the error and uses an Error image. Both pass MessageBoxButtonEnum.OK. The dialog contract now defines the enum as Ok, OkCancel, Yes, YesCancel and YesNoColored. IDialogService.ShowConfirmation also defaults its button argument to Ok. So the old member name no longer exists and the calls will not compile.

I only rename the member in both calls. I could drop the argument and rely on the default, but the positional MessageBoxImage that follows would then need a named argument, and passing Ok explicitly keeps the calls easy to read. The export inspection plan view model needs the same rename. Other uses of the enum elsewhere in the project probably need it too and still need a look. No behaviour changes, so a build is the real test. At most, a test could check that the export failure still shows a single-button confirmation with the right image.